When a newer device firmware is accepted, the upgrade can begin before the downloaded file is completely written and closed, so the device may be flashed with a truncated or locked image. The upgrade should only start once the download has fully finished, so the whole image is flashed.

Right now the progress callback passed to FtpManager.DownloadFirmware does two things. It forwards each DlInfo to the page through Script("onDownload", ...), and it starts upgrade(new BinFile(type, dl.Path)) as soon as it sees State "progress" with Progress at or above 100. That report arrives when the last byte is received. The file probably isn't closed yet at that point, so BinFile can read a partial or still-open file. The returned task is also discarded with `_ =`.

I'll keep the callback for UI updates only, recording the latest DlInfo in a local, and do the upgrade check in a ContinueWith on the download task. After the task completes the file is closed. If the last report wasn't a full "progress" report, for example after an error, nothing gets flashed. Hopping to the UI thread through OnUiThread stays as it is.

The test should drive the whole Window flow, answering the Yes prompt, and assert the flashed image matches the source file byte for byte. The setup.exe size check should also wait for the length rather than assume it right after 100%.